When no target is selected and the fallback search (FindTargetCharInfo) finds no character, this skill trigger dereferences a null result and throws. Instead it should quietly skip the current pass and keep running, retrying next frame, just as it already does for a target with no scene object.

Right now the trigger takes WorldSystem.Instance.TragetCharInfo. Only if that is null does it call FindTargetCharInfo(self, true). It then reads tciClient.GameObj straight away. The comment even says the search result is used without a null check. So when nothing is selected and the search also comes back empty, the GameObj access throws a null reference. That probably breaks the trigger's update instead of letting it wait. The existing early return already handles "target exists but has no GameObj" by returning true, which keeps the trigger alive so it checks again on the next frame.

The simplest fix is to treat a missing target the same way. I will widen that one guard to test tciClient for null before GameObj and return true. I could give the "no target" case its own branch, and perhaps end the trigger there. But that would change behaviour when no one is in range, and waiting for a target to show up fits the current retry design. I will also update the comments to match. A test should cover both lookups returning null: the trigger should return true and not throw. It should also check that a target with a GameObj still goes on to the code that follows.